The mark file management view model still uses old enum member names: FileActionType.Create and the TempDirectoryID value for marking-file moves. The enums use a renamed set of members across the project, so this file has to follow them to build and stay consistent.

In this view model, two switches on the file action still match FileActionType.Create, next to UPDATE, Export and REMOVE. The move routine also asks TempDirectoryHelper for a working folder under TempDirectoryID.IUIMarkingFileMove. Other view models and processes are moving to the member names ADD, UPDATE, REMOVE, RESET and RENAME, and to coarser temp directory IDs such as ReadFile, Restore and Unclassified. Once the old members are gone, this file no longer compiles. The fix is a rename at each use. ADD takes the place of Create in both switches, so the fall-through and the pass-through groupings stay as they are.

For the temp folder I am picking SendFile, since moving marking files sends them to the host. I would rather fold this case into an existing bucket than keep a dedicated ID. The folder is created the same way as before. I still need to check whether anything groups or cleans up temp directories by ID. A test should confirm that ADD still drives the same refresh path that Create used to.